When one of these parties-list methods throws partway through, it logs the error but still returns the half-built response. That can carry a success code alongside incomplete data. On any exception the caller should get an empty result instead, so partial data is never mistaken for a good answer.

Right now the catch block logs through ExceptionBAL.Exception and builds strData with Helper.ErrorXml. It then returns whatever `response` holds at that point. Failures can come late. One example is the Allsize sum, where Field<int> throws on a DBNull Size after AllCounts is already set. In that case the caller gets a PartiesResults that may already have a response code and some rows. That looks like success. The fix is to replace `response` with a fresh PartiesResults in the catch, right after logging.

Another option would be setting an error code on the partial object. That still leaks the partial data, and I don't know which code callers expect. An empty object is the clearer choice. strData is still built and, probably, still not returned, which I leave as is. The comments near the Size sum and the catch need updating. GetMyDropOffsByTimeOne in the sibling file has the same pattern and gets the same reset. A test should force a DBNull Size and assert that the returned result has no code and no data.